The address-book data access class is hard to read and review. Its constructor, the key-list read, `ReadListFull` and the child-list readers use local names like `flag`, `flag1`, `flag2`, `num`, `num2`, `dictionary2`–`dictionary4`, `company2`, `individual3` and `absEntrySearchString3`, which say nothing about what they hold. They also carry redundant casts and one-use temporaries. I want the names to describe their purpose and the clutter gone, so that maintainers can follow the capping, rights and modifiability logic. Behaviour must stay exactly the same: same selects, same row limits, same flags on each entry, same results.

In this class the logic is sound, but the local names hide it. In the constructor, `flag` only records whether construction finished, so that the `finally` block can call `base.Dispose(true)`. In the key-list read and in `ReadListFull`, `flag1` and `flag` hold the result of whichever select ran: favourite list, whole list, plain `Select`, or `SelectByPartner`. `flag2` in `ReadListFull` means there is no row cap. It starts true and is set to `iMaxRecords <= -1` only in the favourites branch. `num` counts rows against that cap. `num2` decides whether the account manager stays modifiable. The dictionaries hold, in order, the custom field values per key, the rights records per key, the duration fields, and the custom field definitions per id. I plan to name each one for that role: `isConstructed`, `isSelected`, `isUncapped`, `rowCount`, `managerModifiable`, `udfValuesByKey`, `rightsRecordsByKey`, `durationFields` and `udfDefinitionsById`.

The entries built per row get plain names too: `company`, `individual` and `contact`. The per-entry access result becomes `canAccessEntry`. In the favourites and all-records branches, the search-string objects are numbered 3 and 5, which is unclear. I want to call both `absEntrySearchString`, the same name the final else branch already uses. That compiles because the three are sibling blocks and no enclosing scope declares that name. I need to confirm this against the full method body.

The casts to remove are `(AbEntry)` on arguments to `CopyAddressFields`, `AssignUdfStrings` and `CanUserAccessEntry`, the typed null casts on declarations, and `(object)` on `arrayList.Add`. An upcast to a base type does nothing unless overload resolution depends on it. If any of these methods has an overload that takes `Company`, `Individual` or `Contact` directly, dropping the cast would switch the call, so I still need to look for such overloads. `ArrayList.Add` takes `object`, so that cast is clearly dead. I will leave the `(object)` casts inside the `string.Concat` call for the rights key alone.

I also considered turning the `managerModifiable` int-then-compare into a single bool expression. That would be cleaner, but it changes the shape of the logic beyond a rename. The comment above it explains the condition as written, so I keep the int and only rename it. For the child readers, I inline the one-use `str1` into the `ReadList` call. `MakeKEY` still runs after the access object is created and before `ReadList`, so the order of calls does not change.

The edge cases to keep intact sit in the capping loop. With a cap in place, the counter is checked before the row is read, so a cap of 0 breaks on the first iteration and returns no rows. Any other branch leaves `isUncapped` true and relies on the select's own limit. Rights are attached only when `readFullReadAccessValues` is set and an entry was actually built. Contacts use the sales-manager right and leave the territory flag untouched. The renames do not touch any condition, so all of this should carry over unchanged. I will still re-read each rewritten comparison against the old one.

Tests should pin the observable behaviour. One favourites read with a positive cap should return at most that many entries. A cap of 0 should return none, and a cap of -1 should return all rows. One test should cover the account-manager and territory modifiability for a company when the user fails the access check and a manager is set. One should cover a contact without the sales-manager right. Another should check that rights records are attached only when requested, and that each child reader still returns the same list for a given key.